Polling the scale in the rate shop window is fragile. If reading the weight throws, the timer stays disabled and polling stops for good. The HID device is also left open after each read. Polling should survive a failed read, and the device should be released after every read.

In the timer handler I set timer.Enabled to false and then call GetWeightFromScale. If that call throws, the exception escapes and nothing turns the timer back on, so the rate shop quietly stops reading weights. I'll catch the exception around that call, re-enable the timer if it isn't null, and return, which skips the rest of the tick. Inside GetWeightFromScale, hidDevice.OpenDevice is called with no matching close. I'll put GetWeight and the isStable check in a try/finally that calls hidDevice.CloseDevice, so the handle is released whether the read succeeds or throws.

I could wrap the whole handler instead, but catching only around the scale read keeps the rest of the handler's behaviour as it is. One edge case: isStable.Value throws if GetWeight returns null for isStable. The finally still closes the device, and the outer catch resumes polling. A test should make the read throw and check two things: the timer ends up enabled, and CloseDevice gets called.